On the combos and promotions screens, the "from" and "to" date pickers do not reliably show the start and end dates that are saved for a record. They can also show them wrong. When a combo or promotion is opened, each picker should show exactly the stored date. For a new promotion, each picker should show today's date.

Right now Frm_Combos loads FechaInicio and FechaFin from DatosCombo by assigning the database value to the picker's Text property. Frm_Promociones does the same with the HDR table. It also sets both pickers to Date.Now through Text when it resets its fields. Text assignment sends the date through a string conversion and then through the control's own parsing. That probably depends on the current culture and the display format. A value like day/month can be misread or rejected instead of landing as the real date.

Assigning to Value instead hands the control the DateTime directly, with no string round trip. I'll do that in both forms and in the Promociones reset, so the two screens behave the same. The DBNull branches still set Text to "" and I'm leaving them alone, although what an empty Text does to these pickers still needs a look. A test should load a record whose day is 12 or less under a non-US culture and check that Value equals the stored date.